Opening a SOW timesheet whose details response has no detail list crashes the view model while it builds the per-pay-code totals. Such a timesheet should load and show each pay code with a total of 0, not fail.

Right now the grand total for each pay code filters sOWTimesheetDetailsResponse.SOWTimesheetDetailsResponseDetailModel with Where on EngagementPaycodeID. When the service returns that collection as null, which probably happens for a timesheet with no saved entries, the Where call throws ArgumentNullException before any row is built. The code already handles an empty match: the Any check leaves grandtotal at zero and the comment says a pay code with no entries still gets a row. So the simplest fix is to treat a null list as an empty one by coalescing to a new List<SOWTimesheetDetailsResponseDetailModel>. Wrapping the whole block in a null check would add a second path that skips that zero-total row.

The same property is read without a guard in other view models too. There are the line-item grouping, the GroupBy into panels, the edit-path week totals, and an Any() call in an if condition. Each of these needs the same coalesce, or a ?.Any() == true check, so the crash does not just move elsewhere. A test should load a response whose detail list is null and confirm that every pay code shows a row with total 0. It should also confirm that a response with entries still sums the raw units, negative entries included.